When an ExecuteNonQuery call fails, the rethrown exception loses its original stack trace, so callers only see this method. Separately, caching table columns can throw on a duplicate key when two callers load the same table concurrently. Both should be fixed so failures stay diagnosable and column lookups don't spuriously fail.

In the failure path, the code builds a parameter string, appends the command text and the exception to ExecuteNonQueryException.txt, and then uses `throw ex;`. The comment right above it admits that this resets the stack trace, so whoever catches it upstream loses the real origin. A bare `throw;` inside the same catch keeps the original trace, and the logging before it does not change. The comment needs rewriting to match. Wrapping the exception in a new one would also keep the trace, but it would change the type callers see, so I won't do that.

For the column cache, the code calls `_cachedTableColumns.Add(tableName, tableColumns)` once it gets a non-empty result. If two threads miss the cache for the same table, the second Add throws a duplicate-key error. I'll switch to indexer assignment under `lock (SyncRoot)`, which makes the write idempotent and serialized. The SyncRoot usage probably means this is a Hashtable, and that needs a check. The empty-result guard stays in place, so tables created later are still retried. A test should check that the original throw site appears in the rethrown trace, and that concurrent first lookups of the same table don't throw.